The ramp-average capture in the main window writes its result as "average.json", a name typed out by hand, while other code that reads or writes report map folders is moving to shared names. If the two ever drift apart, saved averages stop being found, so the capture should follow the shared naming.

Today the capture computes the mean with RampMapAverage.Calculate, creates a timestamped folder under "Promedios de rampas", and inside a Task.Run saves the mean with PrimeJson.SaveAsync to a path built from the literal "average.json". It then records the folder in session.CapturedAverageReports under the sample key. PlotReportFigures is already taking its metadata and explanation file names, and now a PNG name derived from the metadata, from ReportMapFigures. So a hard-coded name here is one more spot that could fall out of step, alongside the literal "sources.json" still used in PlotReportFigures. I will use ReportMapFigures.AverageFile rather than keep a local constant, so readers and writers have one source of truth.

I am not changing anything else in this capture step: the folder path, the cancellation token, the session bookkeeping and the assignment to average all stay as they are. I still need to check that ReportMapFigures.AverageFile keeps the value "average.json". If it does not, folders captured earlier would no longer resolve. A test could save an average and then load it through the shared reader to confirm the file is found.